Clean up needless conversions and wrapper objects in the Mac host's table view data source delegates. Column identifiers are boxed into throwaway NSString objects only to be cast back to string, and row indexes get redundant casts. The cleanup should leave behaviour unchanged and the code easier to read.

In the extension-tags table delegate, and again in the gateway-config one, the code builds a new NSString from tableColumn.Identifier.ToString(), keeps it in colKey, and then casts it back with (string)colKey only to switch on it. That allocates an object per cell for nothing, since the value is already a string. I'll switch directly on tableColumn.Identifier.ToString() and drop colKey. The case labels "NAME", "VALUE", "STATUS_ICON" and the rest are compared against the same text either way. In the tags delegate, keys[(long)row] has a redundant cast. The earlier check compares row with keys.Length, so row is probably already a long and the indexer takes it as is. The gateway path's (int)row into the GatewayConfigs list stays, because a list indexer needs an int.

Edge cases stay as they are. The null-keys and out-of-range guards still return before any indexing, and the surrounding try still covers lookup failures. The same cleanup is happening elsewhere (dropping needless NSString round trips and casts), so nothing else in this file needs to change. A quick check that the tags and gateway tables still fill the right columns is enough. A test could pin the cell value returned for each column identifier.